The options screen has a Controls panel in the menu scene, but it gets no prefabs and no settings. It appears empty or broken. It should be filled from its information asset the way Gameplay and Video are, so players can adjust control settings.

Today the boot code reads the private `_panels` list from `OptionsMenuTabManager` by reflection. It then loops over a fixed set of name/index pairs, Gameplay at 0 and Video at 2. For each one it finds the child `MenuScreenOptionsPanel` by name and assigns the slider and other prefabs. Index 1 is the scene's own audio and language panel, so it is skipped. Controls sits at index 3, but it is never in the loop, so it never gets prefabs or settings.

The simplest fix is to add ("Controls", 3) to the same array. Writing separate setup code for Controls would only copy the loop body. The header comment also needs to say there are three panels and name Controls after Video. I still need to check three things: that a Controls information asset exists under src/Resources/Options, that the child object is really named "Controls", and that `_panels` has an entry at index 3. Otherwise the lookup or indexing probably fails. A test should confirm that the Controls panel builds its settings column and receives the slider prefab.